The commission report for counter sales has two problems with the SQL it builds. If an item's registered price multiplied by its quantity comes to zero, the subquery that picks the commission band divides by zero and the whole query fails. In the grouped per-product query, the registered-price total is the sum of unit prices multiplied by the summed quantity, which inflates the figure whenever a product appears in more than one row. The report should run when prices are zero, and the registered total should equal the sum of each row's price times its quantity.

In the first query, the Faixa subquery works out the discount percentage. It subtracts PrecoTotal from the effective registered price times PCC.Quant and divides by that same product, then picks the smallest Faixa in ProdPrecificacaoFaixaCom that is at least that percentage. The effective price is PPA.PrecoVenda if present. Otherwise it is ProdPreco.PrecoVenda when cf.PrecoCad_cf is zero or null, and PrecoCad_cf when it isn't. If that price or the quantity is zero, the divisor is zero and SQL Server aborts the statement. I'll wrap the divisor in NULLIF(..., 0). The percentage then becomes NULL, the comparison with FAIXA is not true, MIN returns NULL, and the row comes back with a null Faixa instead of failing the whole report. A CASE guard would work too, but NULLIF is shorter and leaves the long expression readable. Whatever reads Faixa afterwards probably needs a check that it copes with null.

The grouped query has a different bug. It computes sum(price) * SUM(Quantidade_Cf). With two rows, price 10 quantity 1 and price 10 quantity 2, that gives 20 × 3 = 60 instead of 30. The multiplication has to happen per row, inside the aggregate, as sum(price * Quantidade_Cf). That matches how the first query multiplies per row by PCC.Quant. A single-row group gives the same result either way, which is probably why the bug went unnoticed.

Tests should cover three cases. A product with zero registered price should return without error and with a null band. A product grouped over several rows with different quantities should get a PrecoVendaCad equal to the per-row sum. A single-row group should come out unchanged. Nothing else in this file's C# needs to change, since the column names and shapes stay the same.